The sweep example prints measured current in amperes. For typical device currents the values come out as tiny numbers in exponent notation, which are hard to read at a glance. Current should be shown in milliamperes instead, with the column header saying so.

Right now the program prints a header that labels the voltage column with first.VName and " [V]" and the current column with first.IName and " [A]". It then reads forced and measured samples in a loop bounded by source.Primary.VSweep.SampleCount and prints v[0].Value and i[0].Value raw with G6 formatting. Since the readings are probably in base SI units, small currents show up as values like 1.23E-06. That format is correct but awkward to read.

The simplest fix is to scale only at print time. I multiply i[0].Value by 1e3 in the WriteLine and change the header unit to " [mA]". This leaves the measurement configuration and the read calls alone, so I don't touch anything I can't fully vouch for here. The voltage column stays in volts. The G6 format and the column widths of 12 and 14 still fit, because " [mA]" is only one character longer than " [A]". A quick check should confirm that a known reading of 0.001 A prints as 1 under the [mA] header.